MainForm still declares a block of public callback delegate types, such as FormShow_CallBack, SetLabelText_CallBack, SetProgress_CallBack and FormSetTag_CallBack. They served thread-marshalled form and label updates and no longer fit how the main window updates itself across threads. The class should drop this leftover clutter so its public surface holds only what the window really uses, with no change to behaviour.

MainForm keeps a "delegates" region of eleven public delegate types. Four take an Ixleza.Controls.IForm (show, bring to front, set MDI parent, activate). Two set a label's text or image. Two toggle a Control's Enabled or Visible. One drives an UltraProgressBar. Two set a form's text or tag. They look like the old way to marshal UI updates from worker threads. The new status controls to be added elsewhere will call BeginInvoke with a MethodInvoker, or use a WinForms Timer, and will need none of these types. So I plan to delete the whole region and leave the class's closing lines alone.

I would rather delete than mark them obsolete, since they are pure declarations with no logic. The risk is outside this file. They are Public and nested in MainForm, so any code that names something like MainForm.SetLabelText_CallBack stops compiling. I still need to search the solution, MainFormV9 included, for each name before removing it. The compiler is the real check: a clean build proves nothing referenced them. The main window's existing behaviour should then need no new test beyond the current smoke run.